The tutorial manager keeps its reference to the tutorial input handler in a public field with a cryptic three-letter name, `tih`. Anyone reading the tutorial flow, or the scene-building code that wires it up, has to work out what it stands for. Give the field a descriptive name so that the code reads clearly. Tutorial behaviour must stay exactly the same.

TutorialManager holds a public TutorialInputHandler named `tih`. It is disabled in the startup method so that input stays off until each step's text and hint have shown. The straight-move coroutine turns it on after a one-second realtime wait, turns it off once `straightMoveComplete` is set, and turns it on again after the rotation hint. `TutorialComplete` turns it off. None of that logic needs to change. The only problem is that the abbreviation hides what the field is, so I want the full name `tutorialInputHandler`. I choose that over something shorter like `inputHandler` because it matches the type name and leaves no ambiguity next to the other handlers in the project.

Because the field is public, renaming it breaks every external reference. The scene-construction code in the `Scenes` partial class sets `tutorial.tih` and then configures its `car`, `rotationHandler`, `swipeBackDistance` and `swipeRightLeftDistance`. All of those have to move to the new name at the same time. If the manager is also wired through serialized scene or prefab data, Unity would drop the old value on rename. That probably still needs a look, and would need a FormerlySerializedAs attribute if so. A quick check is that the tutorial still starts with input disabled and re-enables it after each hint.